The proxy reloads its Modbus register map when an updated map file appears next to it, but this is unreliable. A map that is copied in fresh or moved into place by renaming is often not noticed at all. If the update file is still locked when the proxy reacts, or the master cannot be reached during the restart, the proxy can stay stopped or crash instead of carrying on. Every supported way of dropping in a new map should be picked up. A failed update or connection should be logged, and the proxy should keep running rather than end up dead.

Today the map watcher subscribes only to `Changed`. The handler already tests for `Created` as well as `Changed`, but `Created` is never wired up, so it never reaches the handler. A rename is neither checked nor subscribed. Tools that write to a temporary name and then rename it, or that create the update file in a single step, may therefore never trigger a reload. I want `Created` and `Renamed` both routed to `ModbusMapUpdateWatcher_Changed`, with `Renamed` added to the change-type check. `RenamedEventArgs` derives from `FileSystemEventArgs`, so the existing handler can be bound to a `RenamedEventHandler` directly and I don't need a second method.

The reload path itself is fragile. It calls `Stop()`, then copies and deletes the update file unguarded, then calls `Start()`. A writer that still holds the file open makes `File.Copy` or `File.Delete` throw. That skips `Start()` and leaves polling off until someone restarts the service. I'll wrap the file work and the map load in a try/catch that logs through `Logger.Instance.Publish` at high priority, and let `Start()` run either way. After a failure the proxy comes back on whatever map it had, which beats staying down.

`Stop()` guards on `_listener != null` but then interrupts `_thread`. The thread sets `_running` and goes into `ConnectMaster`, whose retry loop can spin while the master is unreachable. During that time the listener probably doesn't exist yet, so `Stop()` skips the interrupt, and the old thread keeps running beside the new one that `Start()` creates. The guard should test the thing it actually touches, `_thread`. I still need to check whether the rest of `Stop()` uses `_listener` unconditionally, because with the new guard it may now run while the listener is null.

Once the thread can be interrupted inside `ConnectMaster`, a `ThreadInterruptedException` escapes the thread body. That takes the process down. So `ConnectMaster()` and `StartSlave()` get their own try/catch. An interrupt simply clears `_running` and returns. Any other exception, such as the slave port being unavailable, is logged and also ends the thread cleanly, rather than dropping into the polling loop with nothing connected.

Edge cases: one save often raises several events, for example `Created` followed by `Changed`. The second one finds the update file already gone, so it only stops and restarts. That is wasteful but harmless. Tests should cover a map dropped in by rename and one created fresh, both of which should reload. A locked update file should log an error and leave polling running again. Calling `Stop()` while the master is unreachable should end the worker thread without an unhandled exception.